Averaging isotherm parameters across columns in the Modified Langmuir display no longer works. The display looks up each column's isotherm parameters by a name that the model apparently no longer uses. When a lookup returns nothing, that column is quietly skipped, so lambda, qm and B can end up zero or wrong. The other isotherm displays (Linear, Langmuir, Bi-Langmuir, Stoichiometric) are being moved to the new naming at the same time. Modified Langmuir needs the same treatment so that every display reads the same per-column parameters and shows correct averages.

Right now the Modified Langmuir display loops from 1 to Number_Ports and resolves names of the form IP(k,"comp")_Column(j). Index 1 of both components feeds lambda, with each value weighted by 1/2/noOfPorts. Index 2 feeds qm and index 3 feeds B, each weighted by 1/noOfPorts. The model now names these variables IP_Column(j,k,"comp"), with the column index first and then the parameter index and component, as a single array. The other display classes are switching to that form. Every lookup here is guarded by an `If Not (ModelValue Is Nothing)` check. Because of that, the old names do not cause a crash. They just contribute nothing, which is probably worse than an exception because the displayed parameters look valid.

The fix is to rebuild each of the six name strings in the new order: j first, then the parameter index, then the quoted component name. I'll match the exact string construction used in DisplayLangmuir and DisplayLinear so all displays agree. I could add a shared helper that builds the name, but the sibling classes inline the string. Keeping the same pattern keeps this change narrow and consistent. A helper could come later as a separate cleanup.

I'm keeping the weighting, the High/Low guards and the Nothing checks as they are. The Nothing checks mean a misspelled name would still fail silently, so the string format is what a test should check. With 2 ports and IP_Column values of 0.4 and 0.6 for the first component and 0.5 and 0.5 for the second at index 1, lambda should come out as 0.5. qm and B should equal the column means of indices 2 and 3 respectively. A test should also confirm that when CompName(0) is "High", qm(0) and B(0) are not updated and lambda is not accumulated. Other callers that still build the old IP(...)_Column(...) names probably need a search across the project.